The logger leaks and misreads paths. Each logging call leaves the logging-status config file open, so nothing else can open it exclusively afterwards. A failed log write leaves its file writer open. The folder check finds the log folder only by looking for backslashes, so on Linux a forward-slash path fails unless the log file already exists. The application folder is found by deleting every "bin" in the path, which breaks any folder whose name contains those letters. Log writing and path handling should behave correctly on both platforms.

When the logger reads the logging status, it opens objFileStream, loads it into an XmlDocument and never closes it, so every call leaves a handle on the config file. I will let a using block own the stream for the duration of Load. Nothing after Load reads the stream, because the node lookup works on the loaded document. The write routine assigns a new StreamWriter to sw, and its comment says the writer is opened and closed for each message. If something throws partway through, though, the catch only sets bStatus to false, and the writer stays open and keeps the file locked. I will hold the writer in a local as well, and dispose it in the catch when the constructor has already succeeded. The normal closing path still needs a look to confirm that the success path does not dispose the writer a second time.

The folder check takes LastIndexOf("\\") and calls Substring. For a path that uses forward slashes, the index is -1, so Substring throws. Running the path through Path.GetFullPath and then Path.GetDirectoryName handles either separator and also handles relative paths. The test can then stop creating the log file in advance, which it only did to work around this problem.

The application-path helper calls Replace("bin", "") on the whole string, so a folder such as "cabinet" anywhere in the path gets mangled. I will strip "bin" only when the path ends in "\bin". That keeps the trailing backslash, which matches the old result for the ordinary case. Paths that use forward slashes are left unchanged.

The test should log to a fresh temporary file that does not exist yet. It should then open LoggingStatus.Config with FileShare.None, which proves that no handle on the config file is still open.